The paging handlers compare against c.i.ay, and the sheet count of the previous run sits in c.i.ax. Nobody can tell from those names what they hold. Shared page state and sheet margins should have readable names so that paging and margin code can be followed and maintained safely.

Today NextPage and BeforPage check cptPage > 0 and then compare c.i.ay against cptPage or 1 before moving currentPageIndex. c.i.ay is the one-based page that is shown, and it is kept at currentPageIndex + 1 wherever the picture is redrawn. The calculation code also stores the previous sheet count in c.i.ax. I am introducing a static PageState with CurrentPage and PreviousSheetCount. I keep them as plain static fields rather than moving them into form instance fields, because they are shared by the forms. Keeping them static leaves behaviour identical. The margin fields on c.j get the same treatment with SheetMargins.Margin1 through Margin4.

Every reader and writer of c.i.ay and c.i.ax has to switch in the same step. That covers the picture-refresh paths, ClearStatusParameters and the guillotine setup. The header comment needs updating too. The bounds stay exactly as they are: next needs CurrentPage < cptPage and previous needs CurrentPage > 1. A test should confirm that paging still stops at the first and last page and that the label shows the same one-based number.